Several methods in this code assign a result to a local variable only to return or assign it on the very next line. The extra temporaries add noise without aiding clarity. Return or assign these values directly, and keep behaviour exactly the same.

In this file there are two such spots. The overload of LoadShaderResourceView that gives back no TextureInfo calls the full overload with checkTransparency set to false, stores the view in a local named shaderResourceView, and returns it. The method that builds a 1×1 texture from a color fills pixelData, calls CreateShaderResourceView, stores the result in a local, and returns it. In both cases the temporary is never read again, so returning the call's value directly gives the same result. The textureInfo out local still has to stay, because the call needs it. The comment explaining why checkTransparency is false also stays.

The same cleanup probably applies elsewhere: matrix transpose assignments, mesh factories, and the anisotropy cast. Each one there is an inline of a single-use local. I am not collapsing locals that are read more than once or that need to be named for a debugger. No new test is needed, and the existing texture-loading tests should pass unchanged.